Several test classes each carry their own private copy of the same reflection helpers: calling a form's private handler, reading a private field, and waiting for a dialog to be shown. The copies differ in small ways, such as which sender they pass and which binding flags they use. I want the tests to share one set of helpers so they behave consistently and there is less duplicated code to maintain.

The install tests define their own private Invoke(target, handler, e). It looks up a non-public instance method and always passes Nothing as the sender. The shared TestDb module already has a public Invoke(target, name, ParamArray args) that also includes public methods. It has a Click helper as well. Once the local copy is gone, that shared Invoke must be the one the calls resolve to. It takes the arguments as a ParamArray, so each call site has to pass the sender itself. Passing Nothing explicitly keeps the current behaviour for picKIYAKU_Click, btnBACK_Click and Timer1_Tick. I don't switch those calls to Click, because the other tests' local Click copies pass different senders: the master-settings copy passes Nothing, and the regi-report copy passes the form. I'd need to check which sender TestDb's Click uses before I could rely on it here.

The same cleanup runs across the other test classes. The regi-report, mail-manual and master-settings tests move to the shared Click, the dispensing-report tests move to Invoke, the nippo tests move to the shared Invoke, Field and WhenShown, and the masters tests move to the shared Field. To do that, TestDb gains Field, and WhenShown gains the optional pick filter and the 200 ms interval from the nippo copy. The existing assertions stay as they are: the Next button gating, the form disposing on Back, and the timer path opening frm20END. They should keep passing once the helpers move.